The spam tool info panel code, and several settings and dialog views alongside it, carry needless local variables. Some are assigned once and used on the very next line. Others, like a font family, a tooltip string and a "cannot retain" caption, are built and never read. This clutters the code and raises compiler or analyzer warnings. The wanted outcome is the same behaviour with these dead or one-shot locals gone, so the code reads more directly.

In the panel that fills in the spam tool info rows, each branch declares an int local, num, holding FilterWeights.FriendsListWeight, FilterWeights.BlacklistWeight, FilterWeights.FirstAlertWeight or filter.Rating. It then passes num straight to SetIntValue with false. The name num carries no meaning, and repeating it in sibling scopes adds noise. I'll pass each value directly as the argument. That keeps the evaluation order and the false flag as they are, so behaviour shouldn't change, provided those members are plain reads. The friend/blacklist exclusivity, the header text and the filter-not-found else branch stay untouched.

The same cleanup goes through other files. The file dialog handler passes fileDialog.FileName through a filename local before writing it into TxtBxPath.Text. A FontFamily built from a pack URI is never used, so I drop it. That may also skip a small bit of resource work, and I should confirm nothing relied on its construction. The unused unsavedReminderTooltip lookup and the unused cn string also go. For those I should check whether FindLanguageString has side effects, such as caching or logging a missing key, that anything depends on. No new tests are needed, but existing UI checks should still show the same weights and headers for friend, blacklist, first-alert and filter matches.